Pack and launcher checksum checks in the updater compare hashes case-sensitively. The launcher computes lowercase hex, so a manifest that lists a pack's SHA-256 in uppercase is never counted as installed. It is always re-downloaded, and after download it is rejected as "arrived damaged". The launcher self-update download fails the same way. The self-update check itself already ignores case, so the behaviour is inconsistent. A manifest hash should match whatever its letter case, for installed-pack detection, downloaded archives and the new launcher binary. A hand-written or tool-generated manifest should not break updates.

Sha256Of returns the hash as lowercase hex (ToHexString followed by ToLowerInvariant). Most call sites then compare it with the manifest value using plain == or !=. The function that decides whether an installed pack is current has this comparison, right after it reads or fills the hash cache. So do the post-download archive check and the new-launcher check. The self-update decision is different: it already uses string.Equals with OrdinalIgnoreCase, and its comment even points out the difference from the pack checks. The root cause is that only one side of each comparison is normalised. An uppercase manifest hash can never equal the lowercase computed one.

One fix is to call ToLowerInvariant on the manifest value at each site, or to normalise it when the manifest is parsed. I prefer to do what the self-update check already does and use string.Equals with StringComparison.OrdinalIgnoreCase everywhere. Ordinal matters here: hex digits are ASCII, and culture-aware comparison has no place in a checksum. Leaving parsing alone also keeps manifest values exactly as written. The cache entries stay lowercase because they come from Sha256Of, so already-cached values need no migration.

The empty-hash cases have to stay as they are. The pack download check still skips verification when p.Sha256 is empty, because of the length guard in front of it. The launcher check has no such guard, so an empty hash still fails it, and that keeps the existing "always verified" comment true. The self-update decision still returns false when the launcher hash is missing or empty. The comments need updating: on Sha256Of, on the installed check, and the "Unlike pack checks" remark, which should now say the checks are alike.

Tests should cover three cases. First, a manifest pack with an uppercase hash of a file that is present is reported as installed. Second, a downloaded archive whose uppercase manifest hash matches is accepted and not deleted. Third, a real mismatch in any case still throws the "arrived damaged" IOException and removes the file. A launcher download with an uppercase hash should also verify.